The string-lookup helper that the undo-file code in ClsUndoXlam relies on sits in a namespace with a meaningless name, and its class and method names are just as unreadable. Every call site reads as noise. The helper should carry a readable namespace, class and method name, so that callers like the undo file path and file name building say plainly what they do. Behavior must stay identical.

Today ClsUndoXlam imports the namespace ymuFteudswDQkk6lwo and calls J65G0BFaBylGVs23bj.IsShbuSn7m with an integer offset wherever it needs a literal. It does this for the folder under ClsGetThisAddinInfo.Path, the report file name under ReportPath, and the pieces of the generated name: a prefix, a DateTime format string and a suffix. The helper only looks the offset up in a dictionary, so the names are the sole problem. The class is moving into GlobalObject as StringTable, with the method becoming Get. Here I swap the using directive and rewrite the call sites. The offsets 98, 426, 452, 476 and 508 stay exactly as they are, and so does the concatenation order.

I am only renaming, not inlining the literals, because the same table is shared with other files. The resources class in GlobalObject.Properties uses it for bitmap names, so it drops its import and calls StringTable.Get. The Optimize project has its own table that gets the same rename to Optimize.StringTable. Both classes are now called StringTable in different namespaces, so a file outside both namespaces must not import both, or StringTable would be an ambiguous reference. A useful check is that the undo file's FullName and generated name come out the same as before.